The transition-definition enum is being consolidated as part of a wider cleanup in the geometry model. This class still compares its ahead and back transition definition methods, and the spiral definition methods, against `TransitionRuleDefinitionMethod.None`. It needs to use the consolidated `TransitionDefinitionMethod` type instead, so the project compiles and every part of the model agrees on which type means "no transition." Validation must still report missing transition entries exactly as it does today. The infinite-radius start and end checks and the spiral-presence check must also keep their current results.

Today this class checks transition settings in several places, and each one asks whether a definition method's value differs from `TransitionRuleDefinitionMethod.None`. Validation logs "Missing AheadTransitionEntry." or "Missing BackTransitionEntry." only when that side's method is not None and the entry is null. A property returns true if either `BackTransitionAheadSpiralDefinitionMethod` or `AheadTransitionBackSpiralDefinitionMethod` is not None. The start-end infinite-radius check returns false early when the back transition has an ahead spiral. The ahead-end check returns false early when the ahead transition has a back spiral.

Other files in this cleanup are already changing, for example `DistanceAlongEntry` no longer taking a `DistanceDefinitionOption`. The definition-method enum is moving to `TransitionDefinitionMethod`, and these comparisons have to follow it. I am keeping each comparison against `None` rather than changing its logic, because "not None" is the only meaning any of these sites relies on.

Before I start, I need to confirm three things. The properties such as `AheadTransitionDefinitionMethod` must now be typed as `TransitionDefinitionMethod`, or the comparison will not compile. `TransitionDefinitionMethod` must have a `None` member that means the same thing as before. Any serialized values must still map correctly; I infer this is handled where the enum is defined, but I still need to look. I also need to search the rest of the project for remaining uses of `TransitionRuleDefinitionMethod`.

Tests should pin down that validation still flags a missing entry only when the method is not None. They should check the spiral-presence property for each combination of the two spiral methods. They should also confirm that a non-None spiral method forces the matching infinite-radius check to return false, whatever the solution selection is.